One overload of ActivityLog.addActivityToLog does not space its timestamps against earlier log entries the way the other overloads do. Entries written in quick succession can get identical or out-of-order times. Every overload should give each entry a timestamp at least 4 ms after the last one recorded, including when calls run concurrently.

In this overload, lastTime is a local set to DateTime.Now just before currentTime is read. The while loop therefore only pushes currentTime past that same moment plus 4 ms. The result is never compared with what earlier calls produced, and the final assignment back to lastTime is dead. Two calls close together can end up with equal or overlapping stamps. The comment already refers to a shared last stamp, so I'll reuse lastUserTimeStamp guarded by lastUserTimeStampLock rather than add a separate static field. Sharing it keeps all overloads spaced against each other, not just against themselves.

The compare, bump and store must all happen inside the lock. Otherwise two threads can read the same last stamp and pick the same time. I'll drop the useless local. A test should call this overload, and mix in other overloads, in a tight loop and across threads, then check that every recorded stamp is more than 4 ms after the previous one.